Cells in a matrix widget that is marked view-only still accept clipboard pastes. Pasting into a view-only matrix should be refused with a read-only result, so that the displayed data can't be changed through paste. This should hold across all the cell types.

Right now DoDataPaste in this cell type reads clipboard text through CHysysClipboardMgrHelper.CBFindText. If that returns CPCBRetValOK, it goes straight on to resolve the target variable through ownerWidget.FieldManager.Hysys and GetAttachedObject with targetMoniker. It never checks ViewOnly. It also does this resolution even when doit is false, which is the probe call that only asks whether a paste is possible. I'll check ViewOnly == "True" at the top and return CPCBRetValReadOnly. That matches the read-only code the sibling cell type returns from its data.IsReadOnly guard. I'll also return early after a successful CBFindText when doit is false, so the probe has no side effects.

ViewOnly is compared as a string, so only the exact value "True" blocks the paste. Another cell type returns CPCBRetVal.E_READONLY rather than CPCBRetValReadOnly. Whether those two codes are handled the same way by callers still needs a look. Tests should cover three cases. A view-only widget should return the read-only code whether doit is true or false. A non-view-only probe should return OK without writing anything. A real paste should still update the target.